Critical hits can trigger the player's kill reward even when the hit did no damage. If the actor is alive but has an active hit cooldown, is invincible, or is still waiting to spawn, `InflictDamage` ignores the hit. Yet a critical strike from the player still runs `OnPlayerKill`. Hitting repeatedly during a cooldown window can therefore farm rewards. Kill rewards and the other on-kill effects should only follow a hit that the actor actually took. A rejected hit should have no reward or kill side effects at all.

Right now `InflictDamage` records `wasAlive` from `stats.health > 0` on entry. It uses that flag to guard the end-of-hit work: the `OnPlayerKill` reward, the PlayerPref writes, the sent messages, and the object creation and destruction. The main damage block runs only if several things hold: the hit cooldown has expired or is ignored, health is above zero, `animations.waitForSpawn` is false, and `stats.invincible` is false. The reward check, though, is `wasAlive && (stats.health <= 0 || critical == true)`. So a living actor that rejects a hit still satisfies `wasAlive`. If the hit is flagged critical, `OnPlayerKill` fires even though nothing was applied.

The on-kill effects also require `!(stats.health > 0)`. A rejected hit leaves health untouched, so those effects probably don't misfire today. The `critical` path is the real leak. I could fix it by adding the cooldown, spawn and invincibility checks to each trailing condition. That would duplicate a compound expression in five places, and they could drift apart. It's simpler to record whether the guarded block was entered. I'll set a local `hitTaken` flag to true as the first statement inside it and use that in place of `wasAlive` everywhere. The block already requires health above zero, so `hitTaken` implies the actor was alive on entry. `wasAlive` adds nothing after that and can go.

Edge cases follow from the flag. A critical hit that is accepted but doesn't kill still calls `OnPlayerKill`, exactly as today, because only the gate in front of it changes. A hit on an already-dead actor never enters the block, so there are no repeat rewards, which matches the current `wasAlive` behaviour. One thing I should check: does the code between the guarded block and the reward section change health, or return early in a way that matters? I believe the flag only needs setting at block entry, but it's worth a look. I also want to confirm nothing else reads `wasAlive`. Within this method, every use is in the trailing conditions I'm replacing.

Tests should cover several cases:
- A player critical hit on a living actor with a positive `attacking.hitCooldown` and `ignoreHitCooldown` false does not call `OnPlayerKill`.
- The same holds when `stats.invincible` is true or `waitForSpawn` is set.
- A lethal accepted hit still triggers the reward and each on-kill effect exactly once.
- A follow-up hit on the dead actor triggers none of them.
- An accepted non-lethal critical hit from the player still calls `OnPlayerKill`, so that behaviour stays pinned.